A knight or valkyrie who wishes up a bow and arrows has no way to actually shoot. Humans have only one weapon slot and a single weapon attack, so a launcher and its ammunition can't both be readied. Pressing V with a bow should fire the readied arrows in a chosen direction. Each shot should use up one arrow and leave it lying on the floor near where it landed. Since the hands now differ, the inventory should also say which hand holds a weapon, e.g. "(wielded in right hand)" rather than plain "(wielded)".

Today a human's equipment slots are a right-hand weapon slot, a left-hand shield slot and a body slot, and the knight and valkyrie each carry one WeaponAttack. The inventory describes the longsword simply as "(wielded)". With only one weapon slot, wielding a bow means the longsword comes off, and nothing ever readies arrows as ammunition for it. So V has nothing to fire, and ranged combat for the player is missing.

I'm going to give humans a second weapon slot, the left hand. It is incompatible with the shield slot on that same hand, and each of the two slots gets its own attack of the same index, so Creature.NextAttack can pair a slot with its attack. A launcher goes into the left hand with the right one left free, which Creature.TryEquip has to enforce. I prefer this to a special "quiver" or a one-off ranged action, because the slot-and-attack pairing the data already uses extends naturally. The side effect is that ticking a second weapon while the longsword is still on now puts it in the free hand. So the ring-of-gain-strength item test has to untick the longsword when it ticks the dagger. Because two hands can hold weapons, the wielded label must name the hand, and the menu test expectation becomes "(wielded in right hand)".

Edge cases need care. Equipping arrows first triggers a tutorial that interrupts the change, so the flow has to survive that and continue on the next U. The bow's own tutorial also appears. Firing must ask for a direction ("Choose a direction."), and the bar's confirm button has to accept straight ahead. Each shot consumes exactly one arrow from the stack. Spent arrows land somewhere within a few cells rather than vanishing or piling on the player.

For the test, I'll add small helpers. Wish covers the Insert wish dialog. Equip opens U, toggles rows by number key and taps the list's OK below the rows, so the tap's position depends on the row count. I'll also give Near an optional range parameter, defaulting to the current 3f, so I can look wider for dropped arrows.

The scenario is the wizard knight: walk right past the newt, wish for a bow and 20 arrows, equip with the longsword off and arrows on, then put the bow on. Next, PageDown and create a valkyrie ahead, and fire three times. It should pin down five things. The tutorial line "You can fire an uncursed arrow with the sword icon." appears, along with the direction prompt and "You shot the valkyrie.". Exactly 17 arrows remain in inventory. Three arrows lie within 6 units of the player.